In App Config > Icon Groups, a name typed into an empty row keeps the right icons, but after saving and reloading the library the new group is not listed after the named groups. It should show up behind the existing groups, so that users find it where they expect.

Today, when a row in ZSysAppCtrlCfgIconGrp that had an empty sNameDE gets a name, Save gives it only a u32Num: its own row number, or the next one that no named group uses. The row's iSort stays whatever the empty slot had. In a library whose groups sort apart from their numbers, that old key can put the new group anywhere once the library is read back. The fix is to give the new group an iSort one above the largest iSort among named groups, with unnamed rows counted as 0. I take the maximum over named groups only so that leftover keys on empty rows cannot push it further out. A renamed group keeps both its number and its sort key.

The existing test IconGroups_RenameAndNewName_KeepEveryIconsGroup already runs Save and SaveZsx and reloads the library. I extend it to assert that "Rauch" sits at index 2 of tGroup after reload, just behind the named groups, and I update the summary to say so.